When a stored image is re-encoded to Base64 before its FileName is updated in imageSource, the local that holds the target ImageFormat is first set to Jpeg and then immediately overwritten by the extension-based choice. The first value is never read. This dead store confuses readers and gets flagged in cleanup passes. The code should pick the format in a single step, with exactly the same result for every file name as today, so that the tidy-up carries no behavioural risk.

Today imgformattoSaveIn is declared with System.Drawing.Imaging.ImageFormat.Jpeg. On the next statement it is reassigned from a chained conditional over row["FileName"] lowercased. That chain tests EndsWith for "jpg", "png", "gif", "bmp" and "tif", and ends in a Jpeg fallback. Because the conditional always yields a value, the initial Jpeg is dead: nothing reads it before it is replaced. The fix is to declare the variable with the conditional as its initializer and drop the earlier assignment. A larger rewrite, such as a switch on Path.GetExtension or a lookup table, is not what this task asks for. It would also risk changing which names map to which format.

The edge cases therefore have to come out exactly as before. Names ending in "jpeg" or "tiff" match none of the tests and get Jpeg, and the existing comment says so. Anything with no recognised extension also gets Jpeg. Case is still ignored through ToLower. Since the expression itself is untouched, all of these results carry over, and the comment stays accurate. The call to ViewModel.DataEntryViewModel.ImageToBase64(img1, imgformattoSaveIn) and the UPDATE statement built after it stay as they are.

The same kind of tidy-up is going on elsewhere, for example dropping a redundant ToString on ProjectId inside string concatenation. No callers or signatures are affected, so nothing else needs to change alongside this. A test would be worth having. It should check that each of "a.jpg", "a.PNG", "a.gif", "a.bmp", "a.tif", "a.jpeg", "a.tiff" and an extensionless name maps to the same ImageFormat as before, which locks in that the refactor is behaviour-neutral.